Every API home constructor sets a base-class flag named `ayl`, and nothing about that name says what it means. Anyone reading or adding a home has to guess. The flag needs a name that states its meaning, with every value staying as it is.

Each home constructor assigns `session`, `entity`, `sApiEntity`, `ayl` and `isCached`. This outage message home sets `ayl` to false, and so do almost all the others. The history line attachment home is the exception and sets it to true, probably because its records belong to a parent record. I am renaming the member to `Aggregated` at its base declaration and at every assignment. Some sites use `this.` or `base.`, and the category home assigns it through a local variable. The other option is an alias property that leaves `ayl` in place, but then two names exist for one thing. Explaining it in a comment at each site would still leave the name unclear. Several other homes change the same way.

While editing this file, I am also removing the `com.hp.ifc.api.exception`, `com.hp.ifc.meta` and `com.hp.ifc.role.api` usings, which I believe are unused here. The build will confirm that. I still need to search for any string-based or reflective use of `ayl`. A test should check that each home keeps its previous value: false for the outage message home, true for the attachment home.